When a driver is restored, its update-history entry doesn't show properly in the GUI's history view. It is tagged as a DPInst install, its version goes under the wrong key, and its result is a bare boolean instead of a readable status. Restored drivers should appear correctly in that view, with name, version and outcome.

Today the Pass2 history entry for each restored driver is written with Process set to "DPInst", the version under "Version", and the outcome as a boolean under "Success". The GUI history view reads entries through LogEntryReader, and it probably expects "VendorVersion" and a textual "Status", and identifies restore activity by the AdvDrvRestore process value. So these entries get misclassified or lose fields. I could change the reader to accept the old keys, but the view's vocabulary is the shared contract, so the writer should conform: Process becomes "AdvDrvRestore", the key becomes "VendorVersion", and the status becomes "Successful" or "Unsuccessful" from IsCompleted.

ReleaseID, Name, UpdateType, Category and Reboot keep their keys. The test should read GetUpdateHistory back through LogEntryReader. It should check that every entry has ReleaseID, which shows the all-drivers refresh stays out of the history. It should find exactly one AdvDrvRestore entry and assert its ReleaseID, Name, VendorVersion, UpdateType and Status values.